The generated model implementation classes are full of redundant casts. Values that already have the right type are cast again to java.util.List, NotificationChain, InternalEObject or object before use, in the eSet, eUnset, eIsSet and toString code across the privilege, variable, datafoundation and cube packages. This makes the code hard to read. It should be cleaned up so it reads plainly, and behaviour must stay exactly the same.

In this class, eSet for feature 0 casts getModelUri() to java.util.List twice, once to clear and once to addAll newValue. eUnset casts it again to clear. eIsSet casts the modelUri field to List before calling isEmpty. toString casts modelUri to object before appending it. The calls work on the returned list directly, so these casts only add noise. I drop them and leave the cast of newValue to java.util.Collection, because newValue arrives untyped. The surrounding comments still hold: clear runs before addAll, so a null or non-collection value still fails only after the list is empty. An empty list still counts as unset.

The same cleanup is needed in the sibling implementation classes. That covers the Validity and Restriction lists and the ENotificationImpl construction with its NotificationChain return, plus Variable, Attribute, AttributeRef, ColumnName and Measure. For setSecuredModels(null), I should check that it stays unambiguous once the typed null goes. For the append call, I need to confirm that without the object cast it picks an overload that gives the same text. Tests should pin down eIsSet on null, empty and filled lists, eSet replacing the contents, and the toString output.